Two problems show up in the menu editor. First, the cook temperature on both the single-cook and the stage-cook editors only accepts Fahrenheit values between 32 and 375. When the menu is set to Celsius, a sensible value such as 20°C is rejected, and a value like 200°C is not properly refused. Celsius menus need a 0–190 range with a matching refusal message. Second, pressing Delete while typing a product name deletes the whole selected product instead of acting on the text. Delete should remove a product only when no input editor is active.

The cook temperature validation in both editors is hard-wired to Fahrenheit. The plain editor accepts a value only when it is between 32 and 375. The stage-cook path rejects anything where (uint)(nudValue - 32) > 343, which works out to the same 32–375 window. Neither check looks at the menu's tempMetric. A Celsius menu therefore refuses 20 and would accept 200. The tests already expect refusal text of the form "32°F to 375°F", and for Celsius they will expect "0°C to 190°C". I still need to confirm that the message builders pick the unit from the menu. If they do not, I will make them.

For the fix, I want both validators to branch on tempMetric == 0. On that branch the accepted range becomes 0 to 190, and Fahrenheit keeps its current bounds. In the stage-cook path, the unsigned cast already handles negative values, so the Celsius test can simply be (uint)nudValue > 190. I am keeping the checks inline rather than adding a shared helper, because the two editors reach the menu through different pointers, productsMenu and productLibraryPtr.

The Delete bug comes from operator precedence in frmMain_KeyDown. The condition is written as A && B && C || D && E. Once the stage-cook input is unfocused and its time picker is hidden, the right-hand half is true, so deleteSelectedProduct runs even while txtNameInput has focus. Every clause should be joined with &&, so that deletion happens only when none of the five editors is active.

The tests need to cover several things. Switching Menu[0] to 0 should make 20 store into setTemperature and display as "20°C". Entering 200 should be refused with the Celsius range text. For stage three of the stage-cook editor, 20 should be written at offset 606 and survive a refused 200. Finally, with txtNameInput focused, pressing Delete should leave "PRODUCT 1" intact. After focus moves back to dgvMenuItems, pressing Delete should still clear the product and reset its lanes.